The Busy window has tests for loading and posting vouchers locally, but nothing covers the online path. A sales voucher that one company sends to a trading partner should travel over XMPP and land in the partner's voucher inbox as a purchase. That flow is the core of the product, and today it could break without any test noticing. I want an end-to-end test that brings two companies online against the local prosody server and sends a sales voucher from one. It should then check that the partner receives it with the right name and type, and that the sender's books record it as sent.

The existing fixture builds a connection string for the Access-backed Busy data and sets `ObjConMod.LocalFolder`. It then constructs `FrmBusy` with user "bsytest1", and the current tests drive the form through `CallForm`, a reflection helper, and `Pull`. None of that touches the network. The window also takes its XMPP host at construction time, which is probably when it builds its `xmpp` client. So the fixture has to set `ObjConMod.Srvr` to "localhost" and `UseSrvr` to "@localhost" before `New FrmBusy()`, or the test connects to whatever default the module holds. Setting these in the shared setup costs nothing for the offline tests and keeps both windows in the new test on the same host.

For the online test I need two real accounts on the repository's prosody stub. I plan to shell out to `prosodyctl register` with the stub's config file, resolved relative to the test base directory, using the password "pw" for both companies. Registering an account that already exists should only fail harmlessly. Each sender also needs a roster entry so it can resolve the partner and its display name. `ObjConMod.dtRoaster` may have no columns yet, so I add them only when the count is zero. Then I add a row in each direction: bsytest1 sees "Sharma Traders", and bsytest2 sees "Demo Traders".

The app's internet check opens port 80 on `ObjConMod.InternetHost`. Pointing that at 127.0.0.1 and starting a `TcpListener` there is simpler than stubbing the check. If the port is already in use, a `SocketException` is swallowed, because something is already answering. Binding to 80 may need privileges on some machines, which is worth knowing if the test is flaky.

I rely on the windows' own connection loops rather than calling connect directly, because that is the behaviour I want covered. A `WaitFor` helper pumps `Application.DoEvents` with short sleeps for up to 20 seconds. I wait until both `lblConnectionState` texts end in ": Connected", then assert `xmpp.Authenticated` on both, so a label glitch can't pass the test on its own. A `MainMDIForm` is created first, probably because the windows expect it to exist. The partner window is a second `FrmBusy` with the company name "Sharma Traders".

Sending goes through the real UI path. `LoadInvoice` runs first. Next I find the out-box row whose text is "Sharma Traders", select its tab and the item, and call `ShowInvoice` followed by `PostSales` with "Remote". The sender's row should turn `LimeGreen`. On the partner side, `LvVoucherInbox` should gain a row whose subitems show "Demo Traders" and "Purchase", so the type is inverted and the name comes from the partner's roster. Finally, the sender's books should hold a `VchOtherInfo.Narration1` that starts with the "***" sent marker and is followed by the existing narration "Two phones".

Cleanup sits in a `Finally` block. It closes both XMPP clients, disposes the partner window and the main form, and stops the listener. That way a failed assertion does not leave sockets or sessions open for the next test. `Frm` itself is probably disposed by the fixture's own teardown.